A chapter that is put aside on a plain narrator or dialog line does not reopen on that line. The saved line is skipped and play picks up on the line after it, so the player misses text they had not read. Only a save taken while choices are on screen comes back in place. Reopening a save should always show the line the player was on, with its choices and their prices if it has any. Separately, the "saved" note that follows saving a cutscene should appear beside the line and then go away on its own.

Today `UpdateStoryState` turns ink's next line into a step once the newest step is done and ink is not paused. For a freshly loaded story the first branch that fits is `currentStory.canContinue`, which calls `Continue()` before `ApplyStoryLines`. The only case that rebuilds the line already on screen is the last branch, guarded by `currentChoices.Count > 0 && GetStepCount() == 0`. That branch is reached only when ink cannot continue, which means only when the save sat at choices. A save taken on an ordinary line has `canContinue` true, so the loaded line is never made into a step. Ink moves straight to the next line, and that is the skipped text.

My fix is to test for the restore case before anything else. When there are no steps yet and `currentStory.currentText` is not empty, the story was loaded at a line, and I make that line again with its choices. A new story has not continued yet, so its `currentText` is empty and it still takes the `canContinue` path. This one check also covers the old loaded-at-choices case, because the line before the choices is the current text, so I can drop that branch. I prefer this over adding a second special branch for "loaded at a plain line", since two restore paths would drift apart. Once the first step exists `GetStepCount()` is above zero, so the check cannot fire again in the middle of play.

The per-frame play has a second limit: it only plays `GetLastStep()`. A step that sits beside the current line is probably not the newest step, and it needs to keep ticking until it ends. The "saved" note after a cutscene save is such a step, and it would otherwise never rise, fade and go. I will loop over every step and play each one that is neither deferred nor `ComponentIsNullOrEnded()`. Ended steps are skipped, so older finished lines are not played again. Whether any older step could wrongly start replaying still needs a look, but the ended check should stop that.

The test fixture has to supply what these scenes need. StoryChapter must wire `notesPivot` and the note prefab, or no note can appear. The lobby's server tables need a low choice price, 4 diamonds under `lowc`, so that a `cost(low,free)` choice meta resolves to a real premium choice.

For tests, the game saves as it goes to the background, so reopening after a real save means calling `Engine.SendApplicationPause(true)` before `StoryChapter.Start()`. The existing language and music test gets that call too. The back-button test moves to a new small ink story, Ford. It quits on its first plain line and checks that the chapter reopens on "Night falls on the ford.", then taps on to the priced choice. It leaves by the back button and checks that the line and both options return, with a `ChoicePremiumManager` on the first option. It then takes the free option and sees its branch line, which keeps the test off the diamond balance.

The cutscene test should check three things. The note shows with the `savecutscenedone` text. It is gone within a bounded number of frames. The line "The harbour at night." is still what is shown afterwards, proving the note plays beside the line without replacing it.